On-call workpasses are built from the wrong planned interval type. Planned providers for on-call processing come from OnDuty intervals, while the period calculator ("038") records on-call entries under a different schedule interval type. The result is that real on-call schedule entries are missed or mismatched. On-call processing should pick up exactly the intervals the calculator treats as on-call.

When oncallWorkpasses is set, the planned-provider setup adds only the id of ScheduleStandardIntervalType.OnDuty to plannedStandardIntervalIds. In every other case it uses Attendence and Break. The period calculator ("038") reads on-call entries under OnCallSchedule, so the two sides disagree on which intervals are on-call. I'll switch the on-call branch to handler.GetId(OnCallSchedule) and update the comment. I won't add OnCallSchedule next to OnDuty, because that would also pull in duty intervals the calculator doesn't treat as on-call.

The IsOnCall property in the WebTime Bocif workpass still compares against ON_CALL, so it has to move to OnCallSchedule as well. Otherwise workpasses built from OnCallSchedule intervals would report IsOnCall as false. Other places that still use OnDuty or ON_CALL to mean on-call probably need a look too. A test should check two things. With oncallWorkpasses true, only OnCallSchedule intervals should produce planned providers, and OnDuty intervals should not. A workpass built from such an interval should have IsOnCall true. The regular branch should still use Attendence and Break.